In the icons view of the files list, Page Up and Page Down only scroll the view. The selected tile stays where it was, so the next arrow key jumps back. These keys should instead move the selection by a page of rows and keep the new tile in view, the same way the arrow keys already move from the current tile.

Today the window's key handler deals with other gestures before the tag gestures. Page Up and Page Down on FilesIcons fall through to the list's scroll viewer, which probably consumes them as a plain scroll. Focus and SelectedIndex stay on the old tile. The panel behind the icons view can give directional navigation through INavigableContainer, so I'll intercept unmodified PageUp/PageDown on FilesIcons ahead of the tag gestures. I'll ask IconPanel for the control in the PageUp or PageDown direction from the focused element, then set SelectedIndex from that container and focus it with NavigationMethod.Directional. Using the panel keeps page size tied to its row and column layout, which is better than computing indices by hand in the window. I'll mark the event handled even when no tile comes back, so the scroll viewer doesn't scroll away from the selection. Presses with modifiers are left alone.

For the test, I'll extend the existing test that types to select a tile and then moves down one row. After that, a PageDown press should put the selection past that row-below index, and the newly selected tile should be shown.